Several comments in the OEM services code no longer say what the code does. The delete filter note claims the id yields "only digits", the note on saving system parameters talks about relative path resolution, and a logon method's summary is outdated. Maintainers reading these get a wrong picture, so the comments should match actual behaviour.

The note above the `CustomDelete` call says the formatted "ObjectId = {0}" filter holds only digits. An int can be negative and then carries a minus sign, so "only a number" is the accurate wording; the filter itself stays as it is. The note before `SaveSystemParameters("../config")` warns that the relative path depends on how the service resolves it. As I read it, the method ignores that argument and writes the settings file in the site's own config folder. I'll say that rather than change the call, because touching the argument has no effect. In another file, the logon method's summary should describe what it actually does, which is keeping the given company id in the session.

While in the current-user method, I'll drop the `p` local and pass `session.Profile` straight to `LoadUser`. No behaviour changes. A test only needs to pin down two things: a session with a profile still returns the loaded user, and a missing session or profile still comes back as an error-carrying User.